The task tests reach a quiet world map through their own copy of the opening-script playthrough. Other suites, such as the store tests, now need the same starting point, because the shops only open once the opening's second mission is done, and they should reach them by pressing the map as a player would. Opening the map now also settles the daily gift and may already have asked for the task board. The task tests should share one playthrough, stay correct under this flow, and check that the second mission really opens the shops and the research hall.

The task tests' `ToQuietMap` registers a role with `Boot.ToWorldMap()`. It then runs its own `Boot.Until` loop. The loop hides the mission award, taps message boxes away, follows the guide to the task board, closes the tavern, and waits until events 1001001 and 1001002 are recorded with no script running and no UI open. The store tests need exactly this state now. They will press `MapBig/Shop1` instead of sending `to_Shop_201001`, and that button only works after the opening has run. So I am moving the loop into `Boot` as `PlayOpening`, wrapped by `Boot.ToQuietMap`. The local `ToQuietMap` keeps its `Listen()` call and delegates to it. The shared copy cannot use this file's `Click()` helper or the `Task` prefix, so it taps and names the tavern close button by its full path.

A shared playthrough is better than letting each suite fake the state, for example by enabling shop buttons or calling `SendMessage` directly. Faking would skip the path a player takes, and it would hide regressions in the script that unlocks those buttons.

Once the opening runs, the guide sends the player to the task board, and the board may already have sent message 53. `PoolCountsDownAndIsRefreshedForDiamonds` waits for `Heard(53).Count > 0` and reads index 0. It could wrongly accept the opening's request. I will record the count before `OpenTavern(1)`, then wait for and assert on the entry at that index.

The daily gift changes too. `Boot.CloseAll` now closes the screens through their real close buttons, and after this change the gift no longer waits on a later login. That is probably because pressing the gift's close settles it on the first visit, which the messages test's new expectation of `UiType.None` also suggests, though I still need to confirm it in `CloseAll`. `DailyGiftDrawsACardAndGivesIt` therefore cannot start from a quiet map and press `ButtonWorld EveryDayLogin`. It will call `ToWorldMap(false)` so nothing gets closed, press `ButtonX_OLMsg` to close the notices onto the gift, and check the `LEveryDay` label once the gift camera is active. The later login test no longer goes through the gift. Its notices close straight onto the offline-experience screen, so the steps that took the gift there are dropped.

In the mission test, after `BtnHideAward`, I want to pin down what event 1001002 does, not just wait for it. The test should wait for the script's message box, check that its text starts with "The shops and the research hall", and tap it away. After `GameScript.IsActive()` turns false, the last two message-115 entries should carry 104001 and 109001. I read each id from a fixed offset at the end of the message, which assumes the message ends with the id followed by two more characters. I also use `GetRange` on the last two entries, which needs at least two 115 messages. Finally, `MapBig/Shop1`'s `tk2dButton` should be enabled. This is the condition the store tests now depend on, so it is asserted where the opening is tested.

Other pieces depend on `Boot` as well. Its boot step must press the loading screen's Skip once `LoadMain.ao` is done. The failure message of `Until` must tolerate a missing tip label. The store tests' `AtMap` no longer needs its `CloseNowUI` loop, because `CloseAll` handles the screens. All suites should run together so I can confirm that the faster, real-button flow leaves no panel open between tests.